The component tests cover the disaster's display parts, but they also hold a test of the disaster's per-round effect. That test runs gameplay rules, not display. Its proper home is with the pendant effect jobs in the misc job tests. There it sits beside the pendant effect tests and shares their scene setup. Each suite's summary should then describe what it actually covers.

Today DisasterYear_RunsTheDisastersEffectAtEachRoundBegin_UntilTheYearEnds lives in ComponentTests. It builds its own scene: it adds AddressableAssetManager and calls GameScene.Pictures, Data, GameFlow and Hand. It then sets a Locusts disaster with RoundBegin<Global,Money,-7> and runs DisasterHandler and two TriggerRoundBegin calls, expecting money to fall from 20 to 6. After HandleConclusionAndDisaster, a further round begin must leave it at 6, and no exceptions may be logged. That is an effect running at round begin, the same job as a pendant's effect while owned. It belongs under W4 in MiscJobTests, not among the display components.

I move the test as it is and swap its hand-built setup for the suite's Scene() helper. That helper returns the GameFlowManager; I assume it builds an equivalent scene, and that needs a check. The assertions and the money values stay the same, so the behaviour being pinned is unchanged. In ComponentTests I delete the test. Its summary then only says the disaster is shown and removed, with no mention of running its effect each round. The neighbouring display test still checks that the disaster is removed. The MiscJobTests summary needs a matching line saying it covers a disaster's effect while it is shown.